The logging test is flaky. It asserts on every event the capturing adapter has recorded, so when other tests log at the same moment their events get counted too and the count and order checks fail. The test should check only the events produced by the logger it uses.

Right now the test logs a Warn and an Error, then asserts on adapter.LoggerEvents. It expects exactly two entries, the Warn one with rendered text "2 of 5" and the Error one carrying the "boom" exception. That collection is probably shared across every logger the adapter hands out. Any test running in parallel that logs through the same adapter can add entries, which breaks both the count and the indices. I could turn off parallel runs or filter the shared list by logger name. Asking the adapter for the "test" logger and reading its own LoggerEvents is simpler and keeps the test independent of what else is running.

This relies on GetLogger("test") returning the same CapturingLogger instance the test logged through, so that its events are really there. The cast to CapturingLogger also needs checking. I still need to confirm both in the adapter. The assertions stay the same: two events, with the same levels, message and exception. I'll add a short comment saying why the test reads only this logger's events.